The builder code tests and combines physics layer masks using bare integers such as 16, 4096 and 4608, or shifts such as 1 << 12. Readers can't tell which layer each number means, and mistakes are easy to make. The masks should be expressed by layer name, with no change in behaviour.

In TrackedRideBuilder, Start sets hitLayerMask to 16 (the water layer). Unless the ride can only be placed on water, it ORs in 4096 (terrain). getHitInfo then checks whether the hit layer equals 4096, and if so it snaps the y position to the highest height of the terrain patch. The same values are scattered across Builder, FlatRideBuilder, BlockBuilder, ConnectedBlockBuilder and others, sometimes as literal masks and sometimes as 1 << id. That makes them hard to audit.

I'll use one shared LayerMasks holder with named mask constants (WATER, TERRAIN, PATHS, MOUSECOLLIDERS) and ID_ layer indices. That covers both the mask style and the shift style without forcing every caller into one form. Every value must equal the number it replaces, or hit detection silently breaks. Spot checks are worth making: the old 4608 in Builder should equal TERRAIN | PATHS, and 1 << ID_WATER should equal 16. A test should pin these equalities rather than any gameplay behaviour.